When this form sets up T-Box alerts, it subscribes to them but never starts the T-Box monitoring itself, so no alerts come in. The severe-alert check also reads only the first group that GetCurrentAlertStatesByIp returns for the configured IP. Alerts should arrive, and the check should cover every group for that IP.

Right now the form detaches and reattaches MonitorManager_TBoxAlertRaised on App._monitorManager, but it never calls anything that starts the monitoring. Unless something else starts it, the handler probably never fires. I'll call AvviaMonitoraggioTBox just after subscribing, and call it fire-and-forget with Forget() so form setup isn't blocked by the async start. Because the subscription is always detached and reattached first, running this setup again does not double the handler. Whether starting the monitoring twice is harmless still needs a check inside the manager.

In the severe-alert check, GetCurrentAlertStatesByIp(configGestionale.TBoxIp) returns key/value pairs. The code takes FirstOrDefault().Value, which uses only the first pair and silently skips any alerts under the others. I'll flatten all of them with SelectMany and then filter on Severity > TBoxSeverity.Ok as before. A test should cover an IP with two entries where only the second holds a severe alert, and confirm that alert is found.